When two air terminals are connected vertically to one duct and one of them cannot be joined, the call still reports success. The other terminal stays half connected, and the user sees no clear failure. This also applies when a cross fitting cannot be created, or when a terminal joined by a takeoff fails. What I want is that any terminal that cannot be connected makes the whole two-terminal operation fail, with that terminal's message, so the caller can roll the model back to the untouched duct and nothing is left partly built.

Right now, the two-terminal ConnectVerticalTerminal ignores what its single-terminal calls return. It deletes the classification stubs cvt1.ConnDuct and cvt2.ConnDuct. Then it calls ConnectVerticalTerminal for terminal1, finds the duct to continue with in connDucts, and calls it again for terminal2. Neither result is checked, and a comment says outright that the return value is not used. In the cross-fitting branch, NewCrossFitting reports problems only through connMSG. The code sets result = true, regenerates, and adds curDuct whatever happened. In the other file, the takeoff case (0xd9/220) also drops the result of DuctConnectAirTerminalTakeOff, so flag stays true unless something throws.

My plan is to propagate failure from each spot rather than trying to undo things locally. After NewCrossFitting, a non-empty connMSG means failure, so I return false instead of recording success. Each single-terminal ConnectVerticalTerminal call now returns false as soon as it fails. The takeoff case assigns its result to flag. The caller's transaction is probably what rolls things back. The two-terminal code doesn't need to undo its own steps, but I still need to check that the callers really roll back on false. I'll update the comment so it says failures now matter and connDucts still supplies the next duct.

The test pins the mixed case. The first terminal joins by takeoff (code 220) and the second faces away (code 200). The call should return false with "风管与末端连接点距离过大，无法连接。". Afterwards there should be only the original duct, no fittings, and nothing joined to t1.